The self-test report check fails to find SelfTest.cs whenever the self-test executable is not built exactly three directories below the source file. The test should find the self-test source reliably regardless of output layout, so the PASS/FAIL coverage check keeps working across build configurations.

Right now the test reads SelfTest.cs by taking the directory of the self-test exe and climbing a fixed "..", "..", ".." to find the file. That hard-codes one particular output layout. If the configuration, target folder, or build output path changes, the path resolves to the wrong place and File.ReadAllText throws before the real assertions ever run. The check it guards is the one that scrapes test("...") names from the source and demands a PASS or FAIL line for each, so losing it silently matters.

Instead of pinning another relative depth, I'll start at AppDomain.CurrentDomain.BaseDirectory and walk up parent directories until one contains src/SelfTest.cs, then read it from there. One edge case: if no ancestor has it, Path.GetDirectoryName eventually returns null and Path.Combine throws. That is a clear enough failure for a misplaced repo. The names.Count > 30 assertion should still pin down that the right file was found.